In DetailsManager's TranMoreMenuPage, the two menu pages that make up the "more" menu are held in locals named morePage1 and morePage2. Those names sit right next to the class field morePage, which collects the pages, so the method is hard to read and easy to get wrong. The names also say nothing about what each page is: one holds the item actions (delete or report, collect or uncollect) and the other the share targets. Rename them so each says what it holds. The menu must look and behave exactly as it does now.

TranMoreMenuPage builds two MoreMenuPage objects and appends both to morePage, a collection that belongs to the object. The first page gets an empty title. It gets either a delete entry, when the item's UserID matches the current user, or a report entry otherwise. After that it gets a collection entry. That entry removes the item from favorites when LastPageName is "Favorite" and the item already exists in MyCollection, and adds it to favorites in every other case. The second page is titled "分享到" and holds four share targets, all of which call OnShare. The only problem is naming. morePage1 and morePage2 differ from morePage by a single digit, so a reader has to work out which one is the list and which ones are pages. The numbers also hide the fact that the two pages have quite different jobs.

I'm renaming the locals to actionPage and sharePage, which match what each one holds. I considered renaming the field as well, but morePage is probably used elsewhere in DetailsManager or by other code that reads the pages back. Renaming it would spread the change further than it needs to go, and I'd have to check every use. Limiting the rename to the two locals leaves the change inside this one method, and no other file needs to change.

Nothing about behavior changes. Every constructor argument stays the same: icon names, keys, Chinese labels, and callbacks such as mimiItem.MimiItem_Delete, MmItem_Report, MmItem_Collection, and OnShare. The conditions stay the same, including the favorite-removal lambda. The pages are still added to morePage in the same order, actions first and shares second. That order matters because the menu UI probably shows the pages in the order they appear in the list. One thing to confirm is that every reference is renamed, including the one inside the collection branch. A missed reference would be a compile error, not a silent fault, so the compiler will catch it.

Since nothing behaves differently, a test should pin down the result rather than the names. After TranMoreMenuPage runs, morePage should contain two pages. The first should have an empty title and two entries, delete or report depending on ownership and collect or uncollect depending on favorite state. The second should be titled "分享到" and have the four share entries in their current order.